The CSV formatter only accepts strings and treats every cell as a text label. Callers must turn numbers into text themselves. When numeric labels are set to be escaped, those numbers come out as ="…" text cells instead of real numbers in the spreadsheet. The formatter also can't be used where the standard .NET formatter contract is expected, and it always needs an explicit encoding. It should accept any value, write non-text values in the current culture as plain cells, keep the label escaping for real strings, fit the standard formatter contract, and default to UTF-8 with a byte order mark.

Today `CsvFormatter.Serialize(Stream, string)` appends a separator before every cell except a row's first. It passes the value to `FormatExportString(value, true)` and ends the row with "\r\n" once `_Column` reaches `_Columns`. An empty stream first gets the encoding's preamble. Because the flag is hard-coded to true, every cell counts as a label. With `ExportEscapeNumericLabels` on, any value that parses as a double in the current culture becomes ="…". A count or a mean that a caller formatted to a string is therefore exported as text, not as a number.

I want to make the class implement `IFormatter` so `Serialize` takes an object graph. I turn it into text with `Convert.ToString(graph, CultureInfo.CurrentCulture)` and pass `graph is string` as the flag. Then only genuine strings can be escaped as labels, while numbers and other values go out in the culture's own format. I rename the parameter from `isLabel` to `wrapQuotes` and keep the doc's meaning. I add a single-argument constructor that chains to `new UTF8Encoding(true)`, so the common case needs no encoding. I keep a separate overload rather than a default parameter, which reads more clearly.

The interface forces a few members I don't really use. `Binder`, `Context` and `SurrogateSelector` become plain auto-properties. `Deserialize` throws `NotSupportedException`, since this formatter only writes.

There are some edge cases:
- A null graph becomes an empty string through `Convert.ToString`, and `FormatExportString` returns an empty cell, so the column count still advances.
- In a culture whose decimal mark is a comma and whose list separator is a semicolon, a number never contains the separator. Where they clash, the existing quoting rule still covers it.
- Callers that already pre-format numbers into strings keep getting label treatment, so they should probably pass the raw values now. Each call site still needs a look.
- Any caller that names the `isLabel` argument will stop compiling after the rename.

Alongside this I'm adding a string extension that forwards to `FormatExportString`, so callers can write `value.FormatExportString(wrapQuotes)`.

Tests should pin down the following:
- A string "0123" with escaping on becomes ="0123".
- An integer or double is written as a plain number in the current culture, for example under a comma-decimal culture.
- A null value yields an empty cell.
- The row breaks with "\r\n" after exactly the configured column count.
- The single-argument constructor writes the UTF-8 byte order mark only once, on an empty stream.
- `Deserialize` throws `NotSupportedException`.